SzukajPozWDT, the lookup that finds a row for an EMKaMa record, throws NullReferenceException when the record's syMag or syMat is null, once it reaches a row with the same period. A missing code should behave like a missing period or price expression: it should compare as empty text, and so match a DBNull cell instead of failing. The sibling lookups need the same treatment.

The loop compares four key parts by their string forms. okresO and wyrCen are nullable values, so a null one prints as "" and matches a DBNull cell, which also prints as "". syMag and syMat are strings, and the loop calls ToString() on them directly. The conditions are joined with || and evaluated left to right. So a null syMag throws on the first row whose OkresO matches. A null syMat throws on the first row where OkresO and SyMag both match. Either way the search dies instead of returning an index or -1.

I'll replace those calls with (x.syMag ?? "") and (x.syMat ?? ""). That makes the string keys follow the "null prints as empty" rule the doc comment already states for the nullable ones, and I'll extend that comment. Convert.ToString would not help, because for a null string it returns null and the comparison with the cell text would fail. Returning -1 early for null keys would break the DBNull matching the other keys already rely on.

One edge case comes with this. A null code now matches both a DBNull cell and an empty-string cell, just as the nullable keys already do. The other lookups in this family that call ToString() on string keys (syMag, syMat, syDok, syRoAs and the rest) get the same substitution so they all behave alike.

A test should check three things. A record with null syMag matches a row whose SyMag is DBNull and returns that row's index without throwing. A null syMat does the same. A record with no matching row still returns -1.